The code that writes claim status back to the database repeats the same assignment-building logic four times: for the status category and the status on the claim header, and again for both on each service line. Each copy checks whether the table maps the field to a column, escapes the value, and writes NULL when either status part is empty. The copies could drift apart, and future fixes would have to be made in four places. I want this consolidated into one shared piece of logic, with the SQL produced exactly as it is today.

Right now the header update and the per-line update each build their SET clause by hand. For the header, if mDictHeader contains ClaimStatusCategoryField, the code appends a space, the mapped column name, " = ", and then either NULL or the value run through SqlLiteral and wrapped in single quotes, followed by a comma. It then does the same for ClaimStatusField. The line update repeats this against mDictDetail with the values read through SubValue(329, ...). All four branches share one shape. The only differences are the column dictionary, the field key and the value, plus the shared clearStatus flag, which is true when either the category or the status is null or empty.

That makes the shape a natural fit for a small private static helper that takes the dictionary, the field key, the value and clearStatus, and returns the fragment, or an empty string when the column isn't mapped. Each call site then becomes one concatenation of two calls. I'm keeping clearStatus as something the caller computes and passes in, not something the helper works out, because it depends on both values together. A helper that sees one value at a time can't know that the other part is empty. I'm also keeping the existing SqlLiteral escaping rather than rewriting these updates as parameterized commands. That would be a bigger change to how headerPrefix and linePrefix are assembled and run, and it's outside a pure deduplication.

The output must match what the code produces today. Each fragment still starts with a space and ends with a comma, so the later TrimEnd(',') on headerPrefix and linePrefix still removes only the trailing comma. When neither field is mapped, both calls return empty strings and the prefix is unchanged, just as when both ifs were skipped. The order stays category first, then status. When clearStatus is false, the value becomes a quoted literal with doubled single quotes. A null or empty value always has clearStatus true, so NULL is written and SqlLiteral is never asked to quote a null.

A test should build a header and a line with both fields mapped, with only one mapped, and with neither, and compare the resulting query strings with the current output. It should cover clearStatus both ways, and values that contain apostrophes.